The launcher's news panel fills its body text through a throwaway local variable that is used once. This makes the manifest-loading code a little noisier than it needs to be. Tidy it so the body is set directly. What users see must not change: manifest notes when present, and the default "Official SelleVik update is ready." message otherwise.

Right now, after the manifest is parsed, the code checks whether `Manifest` contains a "notes" key. It converts that value with `Convert.ToString`, or falls back to "Official SelleVik update is ready.", and stores the result in a local `notes`. The very next statement assigns that local to `NewsBody.Text`, and nothing else in the lines I'm touching reads `notes`. I'll still search the rest of the method before deleting it.

I plan to assign the conditional expression straight to `NewsBody.Text`, next to the way `NewsTitle.Text` is set one line above. I'm keeping the `ContainsKey` guard and the fallback string as they are. A missing key still shows the default text, and a key holding null still goes through `Convert.ToString`, so that case behaves as it does today. Nothing else needs to change. A test can load a manifest with notes and one without, then check that `NewsBody.Text` shows the notes in the first case and the default message in the second.